The local SQLite helper class in DBAccess.EAI is misspelled as ClsSQLiteDataHepler. The typo spreads to the global temp connection, the data-operation controls, the forms and the tests. That makes the name hard to search for and easy to mistype. It should be spelled Helper everywhere it is declared or referenced, and the local-store behaviour and tests should stay exactly as they are.

The class that owns the local SQLite file carries the misspelled name ClsSQLiteDataHepler. That covers its constructor, which opens the connection to DBFile and seeds the tables from the embedded BRATENO.LocalData.sql on first run, and its own typeof reference used to find that resource. The misspelling also appears in ClsGlobal.objTempDataConnect's declared type, in the parameter types of DeleteData, insertDataInfo and getSaveData, in several form initialisers that assign a new instance, and in the tests. In this test file, NewStore builds a fresh instance, and the file-format test checks File.Exists on ClsSQLiteDataHepler.DBFile before constructing the helper again.

I'm doing a straight rename of the class, with no alias or forwarding subclass kept for the old name. Every caller is in the solution, so a leftover alias would just keep the typo alive. The file holding the class is being moved to match the new name. The resource lookup names the resource with the fixed string "BRATENO.LocalData.sql" and uses typeof on the class only to find the assembly, so the resource name itself stays the same. I'll search the whole solution for "Hepler" and probably check designer files and string references too, since the compiler won't catch those. The existing tests should stay unchanged apart from the name. They need to keep asserting that the DB file exists, that the format values come out right, and that EXPORT has 22 rows.